When a stock card is requested for several products at once, every row is labelled with the first product's id. The running balance also flows across products. Only the very last row overall can ever be deleted. Each product's rows need their own id, their own running balance and their own last-row delete flag.

The stock card builder takes a list of productIds, but it treats the events as if they belonged to one product. Every row gets ProductId = productIds.First(). A single `remaining` accumulator carries across all events, so one product's balance leaks into the next product's rows. `last` is simply source.Last(), which means AllowDelete can only be true for the single final event, even though each product has its own last adjustment. For one product this is all correct, which is probably why the existing tests never caught it.

Splitting the work into one call per product and concatenating would change the interleaved date order. Instead I keep the single pass over `source`. Before each event, I reset `remaining` to that product's previous Remaining in `items`, or zero if it has none. I build a per-product dictionary of last events for the AllowDelete check, and I take ProductId from the event itself. The test should interleave two products' brought-forward and adjust-in events. It should then check each row's product, its own balance (5, 3, 4, 7) and that only each product's final adjustment is deletable.